When the copy (dungeon) editor saves an edited copy, it writes into the game's install data folder using Windows-style backslashes. That fails or lands in the wrong place outside the Windows editor. Saved copies should go under a writable per-user settings folder on every platform.

GDCopy.saveXml currently saves m_XmlDoc to Application.dataPath joined with "\\Resources\\" and the copy's code plus ".txt". That folder is the read-only install/assets location on most builds, and the backslash separators only make sense on Windows. The Resources subfolder may also not exist yet. I'll point the path at Application.persistentDataPath with forward slashes, which Unity accepts everywhere, and create the parent directory first so a fresh install doesn't throw. I'm not touching loadCopy. Whether any loader expects edited copies back from dataPath, and whether one should read this new location, still needs a look.

The test should mirror Editor_Copy's buttons. It loads copy 1, calls addInfoToXml(0, 60, 0) to put a unit in a new cell of scene 0, saves, and reads the file back from persistentDataPath/Resources/<code>.txt. It then asserts that a Cell with id 60 appears. It normalizes " />" to "/>" so it isn't bound to the serializer's formatting.